The BDEditor formula calculator window does not build against the current resource API. Its calls to `iasm.Module.GetAppResource` pass the Korean text through a named `strKr:` argument, which the method no longer accepts. The dialog should compile again and keep showing its localized OK/Cancel labels, title and result caption.

In its constructor the calculator sets `btnokay.Text`, `btncancel.Text` and `this.Title` from `GetAppResource(strKr: "...")`. It does the same for the "결과값" prefix on `lblResult.Content` when it shows a computed result. Those named-argument calls depend on a parameter named `strKr`. The resource API appears to have changed shape: other files are moving from `GetVelraniaResource` to `GetIasmResource`, and a sibling BDEditor dialog moves to a positional form. So `strKr:` probably no longer resolves. The fix is to pass an empty string as the first argument and the Korean text as the second, matching that sibling dialog.

I could instead guess at a new parameter name. Mirroring the positional form already used next door keeps the editor consistent, and I keep the messages as they are. Other `GetAppResource(strKr:` callers probably exist elsewhere and still need a look. To test it, check that the project builds and that the dialog still shows OK, Cancel, the title and the result caption text.